Global using handling reads the Include and Alias values from project text through a helper whose name says nothing about what it does. That makes the conversion code hard to follow. The helper should have a readable name and documented behaviour. Other parts of the converter also need to read which namespaces the converted files drop, and to set the XAML project class, without reaching into private state.

The global usings code walks the project text for each "<Using Include=" and an optional "Alias=" on the same line. It pulls each quoted value through Copyright_LorriVik_g741 on the shared singleton, and it is unclear from that name what the method returns. I'll give the behaviour a plain name, GetAttributeValue, and update both call sites in GlobalUsings. The other hunks of this file still need a check for whether the old method goes away. The logic finds the first '=' after position plus the attribute name's length, then the next '"', then the closing '"', and returns the text between the quotes. It returns an empty string when there is no '=', no opening quote or no closing quote. Tests should cover those three cases, a normal quoted value, and an empty value "". Note that the search is not limited to the current line.

For the state changes, I'll make usings readonly and expose it through a getter as UsingsToRemove, so callers share the same list instead of getting a copy. I'll widen the XamlProjectClass setter to internal. Neither needs a new backing store, and both keep the state on the singleton.